In the race manager, the master client's code that advances to the next course uses misleading names: the array of course titles is called `levelTitle`, and the incremented course index is called `currentLevel`. Readers can mistake it for the current course. The names should say what the values hold, with behaviour unchanged.

Right now the master client reads the "Courses" array from the room's custom properties into `levelTitle`. It then takes "CourseNr" plus one and stores it in `currentLevel`. If the array is longer than that index, it writes the new index back as "CourseNr" and fades into that course's scene. Otherwise it goes to the else branch. Calling the incremented value `currentLevel` is wrong: it is the course we are about to move to, not the one being played, so the bounds check and the property write read like off-by-one bugs when they aren't. The array name is singular though it holds many titles.

I'll rename them to `levelTitles` and `nextLevel` and leave the logic alone: the comparison, the cast, and the Hashtable key "CourseNr" stay as they are. These are locals, so nothing outside the method needs updating. No new test is needed beyond confirming that course progression and the final-course branch still behave the same.